The check that accepts an orderby parameter (column names with optional ASC/DESC, comma-separated) is a long regex copied into many controllers, one written slightly differently. Each controller should apply one shared rule, so the accepted syntax stays identical everywhere and changes in one place.

In this controller, a non-empty orderby goes through Regex.IsMatch with a case-insensitive pattern. The pattern accepts identifiers that start with a letter or underscore, may contain dots, take an optional ASC or DESC, and can be joined by commas. Anything else throws a BadRequest with "Campo di ordinamento non valido". The same literal appears in many other controllers. One copy escapes the dot inside the character class, which means the same thing but shows how easily the copies can drift. A private IsValidOrderBy wrapper in one controller suggests a per-class helper, but that would still leave the duplication across classes. I'd rather add a string extension in FacileWebApiService.Extensions, which this file already imports, and call it here and in every other controller.

The System.Text.RegularExpressions using can go from each file if nothing else there uses Regex. The error messages and status codes stay as they are. It still needs a look whether the helper should tolerate null, since the callers check emptiness before calling it. A test should pin down the accepted grammar. It should accept single and dotted columns, lowercase asc/desc, and comma lists with surrounding whitespace. It should reject a leading digit, a trailing comma, parentheses, semicolons and extra keywords.